Each trade in a calculation document can already save its options, but its per-component calculation inputs and its own material configuration cannot be written out and read back. The document archive has to save every trade's network, inputs, options, material and result, and reopen them. Without this, reopening a document loses the entered component data and the trade-specific material choice.

Right now the shared trade class only saves options, through SaveOptions delegating to OnSaveOptions. The component data sits in _componentData, a dictionary of byte arrays keyed by component handle, and the material choice sits in _materialConfiguration. Neither can be written out. For the inputs I write a small XML file: a CalculationInputs root with one Component element per entry, the handle in an Id attribute and the bytes as Base64 text. The values are opaque byte arrays, so Base64 in XElement is simpler than a serializer, and it needs System.Xml.Linq. Loading clears the dictionary and fills it from the file. If the file is missing I return without touching anything, so a document saved without inputs keeps whatever the network already supplied.

For the material I reuse MaterialConfigurationPersistence, giving it a SaveMaterialConfiguration that writes the same "derivat;manufacturer" line that LoadMaterialConfiguration already reads. If the trade has no configuration of its own, nothing is written, so on load the default applies. The archive code that calls these methods with the trade prefix is elsewhere. A test should save a trade with component data for "1A" and a material configuration, reopen it, and check that the bytes and the material come back. It should also check that a trade with no saved material falls back to the default.